Signing out from the side menu can hang when the app first asks the user, for example because a change is still waiting to be pushed. The alert service call does not return until the user answers. The menu keeps its navigation gate closed for that whole time. The wait should cover only showing the alert, and the chosen button's action should still run when the user answers. The service's documentation should say this.

Today DisplayAlertPoup awaits MainThreadHelper.InvokeOnMainThreadAsync around the alert itself. That is DisplayAlert for one or two buttons, or DisplayActionSheet for more, with the button then matched by name. Only after the user answers does it invoke the chosen ButtonAction. So the Task the caller awaits completes only on the user's answer. A caller like the side menu holds its CanNavigate gate across that await, so the gate stays shut while the dialog sits open. If the button action itself needs the gate to be open, as sign-out probably does when it navigates to the intro page, the action and the caller end up blocked on each other. MAUI also holds a page's alert request until the page has a platform view, so in a headless run the alert never resolves unless something answers it.

I'll make the method non-async and have it return a TaskCompletionSource's task. BeginInvokeOnMainThread starts the alert through a local Ask function, which holds the existing switch. The source is completed right after the alert request is made, and only then is the answer awaited and the action invoked. When there is no page, the method returns Task.CompletedTask. I'm not making callers fire and forget, because they still want to hold their gates up to the point where the alert is shown. The class summary should state this contract. A test should sign in, make a change so one waits to be pushed, and tap Sign Out. It should then answer the pending AlertArguments via SetResult. Cancel should push the change and keep the user signed in, and Sign Out should reach the intro page.